The "speed unknown" marker, the value 255, is written as a bare number all over the code base: in distance calculation, routing, KML export, map colouring and grids. Some places write it as `byte.MaxValue` instead. We want it defined in one named place so every check means the same thing and a reader can see what it is for.

In this control, the distance loop treats a row as moving only if its speed is not 255, is above 5, and has a CAN value. Further down, the same literal decides whether a row updates `oldx`/`oldy` as the start point for the next distance step. The comments explain what 255 means, but the code itself doesn't. Other files make the same comparison, some with `byte.MaxValue`, so the meaning is spread across the project.

I'll route every comparison through a shared `ObjectMessages.UnknownSpeed` constant. I'm putting it next to `ObjectMessages.GetState`, which already receives speeds that may hold this value. It also has to be a compile-time constant, because a KML style switch uses it as a `case` label. Behaviour must not change: here a speed of 255 still counts as neither moving nor a start point. Existing tests for the distance and the overspeed colouring should pass unchanged. Any remaining bare 255s elsewhere still need a search.